When the configuration cannot be loaded (for example, when the session cannot start because TEMP is missing), opening the user features settings page fails with an exception as it loads. The page should open without an error, leave its lists empty, and keep the connection test button disabled.

In the constructor of UserControlUSFeatures, a failure in WelnevikConfig.GetInstanceInternal is caught and logged as a warning, and _config is left null. The existing comment already admits that later list refreshes do not check for this. UserControlUSFeatures_Load then calls UpdateListViews unconditionally. That method probably dereferences _config, so the page throws as soon as it is shown. I'll guard the Load call with a null check on _config so the lists simply stay empty. In the catch block I'll also disable buttonConnectionTest, because a connection test has nothing to work on without a configuration.

Other handlers in this control may touch _config too and still need a look. The comment should be updated to describe the new behaviour. A test should build the control while TEMP is unset, show it while capturing Application.ThreadException, and assert that no exception was raised and that the button is disabled.